Each test project's fixture carries its own copy of a small helper that opens an Npgsql connection and runs raw SQL. In Core.Tests this is `DbFixture.Exec`, which reads the `ISOR_KZ` connection string. Ess.Tests and Integration.Tests have near-identical copies. The duplication should go: every fixture should run its setup and teardown SQL through the one shared test-data helper.

Today `DbFixture` builds the `core_test_pkg` schema, the `CORE_TEST*` tables and views and the `CORE_TEST_SEQ` sequence in its constructor, and drops them all in `Dispose`. Both go through a static `Exec`, which opens an `NpgsqlConnection` on `ConfigurationManager.ConnectionStrings["ISOR_KZ"]` and calls `ExecuteNonQuery`. `Services.Tests.Sql.Scalar` already does the same job against the `DB` connection string. Rather than keep a fourth copy, I delete `Exec` and call `Sql.Scalar` for both scripts. That lets me drop the `System.Configuration` and `Npgsql` usings and import `Services.Tests`. The return value of `Scalar` is simply ignored for these DDL batches. The Ess and Integration fixtures get the same treatment, and the Integration delete check moves to `Sql.Long` with a counted CTE.

One thing to confirm is that the `DB` entry in this project's config points at the same database `ISOR_KZ` did. If it doesn't, the objects would be created somewhere else. `Sql` should also read its connection string once, up front, so later lookups don't depend on whether a test has set `HttpContext.Current`. The check that matters is that the fixture still creates and drops its objects cleanly, and that the Core tests pass against the objects it creates.